Filtering approvals with two approval IDs gives the wrong results. Condition value 1 should keep anchors that have either approval (OR), and 2 should keep only those with both (AND). Today the enum maps them the other way round, so both filter modes behave backwards.

The eApprovalCondition enum currently sets AND = 1 and OR = 2. The values that ApprovalCondition.LoadApprovalConditions lists are the other way round: 1 is OR and 2 is AND. So when the repositories compare an incoming condition value against the enum, a user who picks OR gets AND filtering, and a user who picks AND gets OR. I plan to swap the numeric values to match the lookup data rather than remap at each call site, since the enum exists to mirror those IDs. I will check any code that compares against raw 1 or 2 instead of the enum names. I also need to remove ApprovalCondition IDs from the Group summary, since that enum never held them, and give eApprovalCondition its own summary pointing at its source.

A test should use LoadApprovalsOnAnchorGroupandAnchorTypeID with group 2 and type 3. With "201,202", condition 1 should return both 201 and 202, and condition 2 should return nothing. With "0,202" under condition 2, only 202 should come back. That last case covers how a zero placeholder in the ID list is treated.